When an account that has already finished the tutorial creates another role, the game asks whether to play the tutorial again. Declining that prompt should take the player straight into town with the new role already marked as past the tutorial: no prologue, and tutorial state finished on both client and server. Nothing checks this path now, so add test coverage that would catch a regression.

The existing tests in this class drive the client through the role and town flow (here, camera zoom), but none covers a returning account declining the tutorial prompt for a new role. I want a test that enters town as "skipper" and sets IsDoneTutorial on the server account. It then returns to the role screen and taps through creating "second" until the TutorialCheckPage on AvatarHelper.Instance.UICreate becomes active. After that it clicks the cancel button by sending "OnClick" to LoginCancelBtnController's game object, the same way a UI tap would. The prompt probably shows only for certain market versions, so I force SetMarketVersion("false") and restore the old value in a finally block, so other tests aren't affected if an assertion fails.

After cancelling, I wait until either the next or the current scene is GameServer.TownSceneID. Checking both covers the case where the transition has already finished by the time I poll. The test then pins down four outcomes: no PrologueController exists, the client's OnTutorial equals GuidePlotState.Finished, the server's PlayingRole.TutorialState equals Const.TUTORIALFINISHSTATE, and the playing role is "second". That last check confirms we entered with the new role and not the old one. The frame limits of 3000 and 900 give the role taps and the scene load enough room.